Hovering over the client label and moving the pointer away creates a new Font each time, and the old one is never released. Repeated hovering leaks GDI handles, and in a long-running reader application this can eventually break drawing. Each font swap should free the font it replaces.

Right now LbCliente_MouseLeave assigns a fresh Segoe MDL2 Assets 15.75F font to lbCliente. LbCliente_MouseHover builds a bold copy of the current font when ativo is true. Neither handler disposes the font it replaces. Font wraps a GDI handle, so every hover-and-leave cycle strands objects until the finalizer happens to run. I don't want to cache two fonts as fields, since that means more state and lifetime handling in the form. Instead, each handler keeps the previous font, assigns the new one, and disposes whichever one the label did not keep.

The subtle case is that the Font setter probably skips assignment when the new font equals the current one. In that case the label still holds the old instance, and disposing it would leave the label with a dead font. So I compare the label's Font to the saved old font after setting it, and dispose the new font if the label kept the old one. A test should hover and leave repeatedly and check that the label still draws and the GDI handle count stays flat. It should include a leave with no hover before it, and a hover while ativo is false.